When a player buys extra word slots in the mistakes book, the capacity shown goes up (for example to 50, then 60), but the words stored past the 40th can never be seen. In the mistakes screen the page buttons stay hidden for players without the "buySPACE" purchase. In the custom-word book they appear only at the 200-word capacity. Players who paid for slots should be able to page to the words beyond the first 40 in both places, and the existing purchase test should prove it.

Right now Main_WrongWord, when the "buySPACE" pref is 0, always hides PageBtnObj and shows the add-space button instead. So page 1 is the only page reachable, even after a coin purchase has raised GameData.WordMaxCount above 40. Main_CustomWord enables PageBtnObj and calls CheckIfPageBtnActive only when WordMaxCount equals exactly 200. A capacity of 50 or 60 from bought slots gets no paging. The comment there assumes capacity is either 40 or 200, and the slot purchase breaks that assumption.

Both places should tie the page buttons to the same question: is the capacity above 40? In Main_WrongWord I set PageBtnObj active according to WordMaxCount > 40 while still showing BtnAdd, so buying space and paging can coexist. In Main_CustomWord I change the == 200 check to > 40, which still covers the 200 case. I rely on CheckIfPageBtnActive to decide whether page 2 is interactable. That should depend on the actual word count, but it still needs a look to confirm it behaves at 45 words. The edge case is exactly 40: one page, no buttons, same as today.

The existing test checks the count text but never the page buttons, so the test should grow it. After the first purchase, the book should be written with 45 words before the screen finishes its refresh. Then the test asserts "45/50", checks that PageBtnObj is active and Page2Btn interactable, taps TabPage2, and expects the five newest words. After the second purchase it checks "45/60", the shop message and the slot value. Finally it opens the book in the custom-word library and repeats the page-button and page-2-rows checks there, pinning the fix in both screens.